Audit entries can be written from a raw message string or from other stored data, but not from an ASTM message held in storage. Translators that handle ASTM traffic need to record it in the audit queue together with the patient's MRN, accession number and name, so that this traffic can be traced like other messages.

This class already has several CreateAuditEntry overloads. The one just above the insertion point builds an AuditQueEntry from a responseQName, an MRN, an accession number and a patient name, and passes it to Add with the audit limit. Another overload takes only a message string and a sender. Nothing accepts an xAstmStorage, so an ASTM translator would have to turn the storage into a string and then lose the patient fields, or fill in the entry itself.

I'll add one more overload with the same shape as its neighbour, but taking xAstmStorage. It sets Sender from responseQName_, fills Mrn, AccessionNumber and PatientName, takes Message from storage_?.ToString(), sets Status, and goes through Add so the audit limit still applies. The parameter keeps the existing patientNmae_ spelling to match the other overload. A null storage gives a null Message rather than an exception. A test should check that every field arrives in the entry and that passing null storage does not throw.